Several local vectors in the glare and signal code have names that say the opposite of what they hold. One name suggests a direction toward the camera when the vector points away from it, and one suggests "behind" when the value means "in front". This makes the visibility math easy to misread and easy to break. Rename them so each name matches its meaning, with no change in behavior.

In the glare factor method, `toCam` is computed as `_glareSourcePos - cam.transform.position`. That is the vector from the camera to the glare source, not toward the camera. The dot with `cam.transform.forward` then measures how directly the camera looks at the source. The name invites someone to flip the subtraction "to fix" it, which would invert the fade. I'm renaming it `toSource`. The zero-length guard against `1e-6f` and the `InverseLerp(0.8f, 0.96f, dot)` mapping stay exactly as they are.

The same naming problem shows up elsewhere, so I'm fixing it in the same pass. In SunMirror, `toCam` actually holds a camera position, so it becomes `camPos`. In Billboard, `behindGlass` is positive when the camera is on the normal's side, so it becomes `cameraInFront`. These are pure renames, and every use needs updating consistently. Tests should confirm the outputs don't change: a source straight ahead gives 1, a source off-axis gives 0, and a source at the camera gives 1.